The battle music dispatch route enum lives in the game network DTO namespace, but it is a battle concept that the timeline player uses too, so battle code has to reach into the network layer to get it. It should live with the other shared battle logic. The battle music control state also keeps a current music id, a current event and the last transition, and nothing appears to need them. The state should track only what it needs to decide routing, supersession and whether a custom override is active, so there is less state to keep in sync.

Right now BattleMusicControlState does two jobs. It gates battle_music ops through ApplyOp, which tags each accepted op with a Generation, and through the commit path, which returns false when a newer op has superseded the dispatch. It also records bookkeeping: CurrentMusicId, CurrentMusicEvent and LastTransition. Those fields are written in ApplyOp, on Stop, on a successful commit and on reset, but the state itself never reads them back to make a decision. IsCustomOverride, HasPendingCustomOverride, the pending route and Generation carry the actual logic. The BattleMusicDispatchRoute enum is declared next to this class in Lordemex.SharedLogic.Network.Dto.Game, even though it is not a wire DTO.

I'll move the enum into its own file in Lordemex.SharedLogic.Battle, which is where the timeline player expects to import it from. This file then needs a using for that namespace. I'd rather move it than leave a copy or alias in the DTO namespace, because two definitions of the same route set would drift apart. Any other file that names the enum under the old namespace probably needs a using added, and that still needs a look across the project.

I'll drop the three bookkeeping properties outright rather than keep updating them. ApplyOp then builds the BattleMusicTransition and returns it directly. The transition still carries the music id only for ByMusicId, the event only for ByEvent, FadeMs clamped at zero, and IsAdvanced and Loop from the payload. On a successful commit, RestoreDefault clears IsCustomOverride, and ByMusicId or ByEvent sets it. The committed id and event arguments no longer change anything here. Stop still marks a custom override and clears the pending flag. Reset still zeroes the pending route and both flags. Before I delete the properties, I need to check whether any caller reads CurrentMusicId, CurrentMusicEvent or LastTransition. If one does, it should use the transition returned from ApplyOp.

Tests should cover a few things. The returned transition fields must be right for each route, including a negative fade becoming zero. A commit carrying a stale generation must return false and leave the flags alone. A failed commit must clear the pending flag and return true without changing the override. Restore-default versus custom commits must toggle IsCustomOverride correctly. Reset must bring everything back to the idle state.